In the bank statement transaction builder, the local that holds the parsed signed amount is named `credit1`. That name is misleading: the value can be positive or negative, and its sign decides between Deposit and Check. Give it a name that says what it holds. Behaviour must not change.

The block starts when `ExpAmount` is non-empty. It parses `NumberTrim(ExpAmount)` into a float and sets `EntityType` to Deposit when the value is greater than zero and to Check otherwise. The comment above the block ties a negative value to a check for 45.10. The float is named `credit1`, which suggests a credit and hints at a numbered series, yet it is only a signed amount that picks the type. The Amount, the Payee lookup and the positive copy placed on `bankStatementEntityCopy` all read the string fields directly, not this float. I am renaming it `signedAmount`, which matches the comment and the sibling builders, where similar numbered names such as `entry2` and `entityVendorCreditAmount2` are getting descriptive names too.

This is a rename only. The `> 0` comparison stays as it is, so zero still becomes a Check, and no other path changes. The variable is local, so nothing outside the method refers to it. Existing tests that check a positive value gives a Deposit and a negative or zero value gives a Check should pass unchanged.